The ClipboardSync class and its file-offer path carry internal tracking references ("PDR-37", "PDR-39") in their comments. Those labels mean nothing to someone reading the code, and they will age badly. The comments should describe the behaviour in plain words without them.

The summary comment on ClipboardSync begins with "PDR-37:" before explaining the clipboard channel (5), the Offer → Chunk protocol and the echo guard. In the files branch, the line that assigns `_offeredFiles = (fseq, abs.ToArray())` carries a trailing note "fillon furnizimin (PDR-39)". Both references point at tracking items that are unclear from the code itself. They add no information a maintainer can act on, and they go stale once those items are closed or renamed.

I'll drop only the reference tokens and keep the Albanian wording as is. The summary then starts with "Sinkron i clipboard-it…" and the inline note reads "fillon furnizimin". I'm not rewriting or translating the comments, because that would widen a cleanup into a documentation change. No executable line changes: the hash check, the `_seq` increment, `_lastSent` and the Offer send all behave exactly as before. So no test is needed, only a build to confirm the XML doc comment is still well-formed. I may later grep for other "PDR-" mentions elsewhere in the project, but that is outside this file.